Movie badges that come out of the icon pool cannot be clicked: they respond to no button events and carry nothing about which movie they belong to. Separately, filling the last page exactly triggers a read past the end of Pages. Badges should be clickable and identify their movie, and a full final page should not fail.

Right now, when a badge comes out of MovieIconPool, it is only parented to the tile and has its sprite type set. Its Button has no EventReciver, so any click is delivered nowhere. Its MovieTag also keeps no reference to the movie, so a handler could not tell which tag was pressed. Pooled objects are reused, so I assign both fields every time an object is taken out. That sets this as the receiver and mtag as the Data, and it also replaces whatever a previous use left behind. How this class handles the click still needs a look.

The paging code has a second problem. After the bottom row fills, it increments p and reads Pages[p] without checking anything. The comment says Pages must hold enough pages for every ordered movie. When the last movie lands exactly on the end of a page, though, the next page does not exist and the read fails. The fix is to read Pages[p] only when i + 1 < ordered.Count, meaning another movie still needs placing. That avoids padding Pages with an extra page. Tests should cover a movie count that is an exact multiple of the page capacity, and should check that clicking a recycled badge reports the movie of its current tile.